The example that prints the tab, button and tooltip for the "ID_VALLEVEX_ATST" panel finds that panel with a hand-written search over every tab and panel, and does it twice. It should locate the panel once, reliably, then report the tab holding it and its first button.

Right now the code walks RibbonControl.Tabs and, for each tab, checks panels' Source.Id against "ID_VALLEVEX_ATST" until one matches. It then repeats almost the same search on the chosen tab to get the panel and reads Source.Items[0]. Touching p.Source.Id on every panel up to the target is probably fragile: if any of those panels has no Source, the lambda throws before the target is reached. Duplicating the match also means the two searches could drift apart.

I'll keep the RibbonControl in a local and ask it for the panel directly with FindPanel("ID_VALLEVEX_ATST", false). I'm not fully sure what the false argument controls, so that needs a check. Then I find the owning tab by asking which tab's Panels contains that exact instance, and take the button from panel.Source.Items[0]. This avoids guessing at each panel's Source. If FindPanel returns null, the tab lookup's First still throws, as it does now when nothing matches. A test should confirm the printed tab title and button text are unchanged.